The dteemitidos page's source files begin with long using lists that pull in namespaces they never reference, such as cryptography, messaging, printer, storage and cloud deployment. Trim each file to the namespaces it really needs, so dependencies are clear and unrelated assemblies aren't required to build.

The partial class dteemitidos is split across several files, and each one opens with a broad block of using directives. In this file that includes GeneXus.Cryptography, GeneXus.Resources, GeneXus.Messaging, GeneXus.Printer, GeneXus.Xml, GeneXus.XMLSerializer, GeneXus.Management and the AzureCloudStorage and AmazonS3 deploy namespaces. The file probably uses none of them. They hide which dependencies the page really has and may tie the build to assemblies it otherwise would not need.

I'm removing only the unreferenced directives and keeping those the code still uses, such as GeneXus.Data.NTier.ADO, GeneXus.Mail, GeneXus.Encryption, GeneXus.XML and GeneXus.WebControls. The other dteemitidos files get the same trimming. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so the test is a clean build of every partial file plus a run of the page's load, post and save paths to confirm nothing changed.